The standards-import partial of `ProjectStandardImportService` that computes the semantic hash no longer builds. The test variant description accessors and the image-normalisation helper now take an extra argument. The file also carries a long list of namespace imports that it does not use, and some of those probably no longer resolve. References to `Path` may also be ambiguous. I want this file building again with the same behaviour. The snapshot hash over test variant definitions must come out as it did before, so that unchanged projects are not reported as drifted after the update.

This part of `ProjectStandardImportService` builds a snapshot of a project item and returns `SemanticHash(snapshot, ...)`. The second argument is a dictionary keyed by test variant ID. Each entry holds the name, the raw and HTML descriptions after `NormalizeDefinitionImages`, and the value IDs and names. Right now it calls `d.GetDescriptionRaw()` and `d.GetDescription()` with no arguments, and `NormalizeDefinitionImages` with three arguments (text, `d`, `null`). Those calls no longer match the current signatures, so the file fails to compile.

For the accessors I'll pass `default`. That probably selects the same description the parameterless call used to return, though I still need to confirm what the new parameter means. `NormalizeDefinitionImages` gains a fourth argument, and I'll pass `null` there as well. This call site has no extra context to supply, and my reading is that null keeps the old normalisation. I'm deliberately not passing a real value here. Any difference in the normalised text would change the hash for every variant. A project that has not changed would then look modified after the upgrade, which is exactly what the hash is meant to prevent.

The sibling partials of this class are getting the same treatment. Their imports are being cut back to what they use. Each file also gets an alias that binds `Path` to `System.IO.Path` inside the namespace. I'll do the same here. Namespaces like `BusinessLogic.Data`, `Invitations`, `ManagementOverview*`, `TestExecution.*`, `TestPlanning.DataLookups`, `TestRuns`, `Reviews`, `Users`, `UserGroups`, `Core`, `DataAccess*` and `SybeNix.Runtime.Helper` are probably unused here, and some may not exist any more. Removing them avoids unresolved-namespace errors. It also avoids stray type-name clashes, which the `Path` alias is there to settle. I'll keep the imports the file still needs: Attachments, Projects, LibraryBaselines, the TestUnitsAndCases family, UserManagement, Logging, Newtonsoft and the HTML namespace. After trimming I'll rebuild and check that nothing in the rest of the file relied on a dropped import.

The edge cases are variants with an empty or missing description, and descriptions that contain embedded images. Those images are what `NormalizeDefinitionImages` rewrites, so any change in how it treats the new null argument would show up there first. Other callers of `GetDescription`, `GetDescriptionRaw` and `NormalizeDefinitionImages` elsewhere in the class probably need the same argument updates. I'll search for them.

A test should compute the semantic hash for a fixed project item with a few test variants, including one whose description contains an image. It should assert that the hash equals a known value recorded before this update, so that any drift in normalisation or description selection fails loudly. A second check should confirm that editing a variant's name or values still changes the hash.